In SeleccionOrdenadoScript there are two redundant casts. One is a float cast on PosInitialZ where the first ordered position is built. The other is a MeshRenderer cast around GetComponent<MeshRenderer>() when the background sprite is made visible. They add noise, may trigger compiler or IDE warnings, and make the setup code harder to read. Please tidy these spots so the code reads cleanly, without changing how the background or the first position behave.

When the viewer sets up, firstPosition is built from the first position prefab's PositionScript. X is offset by card.PaddingX, and Y and Z are used as they are. Only Z is wrapped in an explicit (float) cast, while X and Y are passed without one. That suggests PosInitialZ is probably already a float, so the cast does nothing. I still need to check its declared type. If it were a double, dropping the cast would break the build, so the build itself confirms it. In the background setup, the generic GetComponent<MeshRenderer>() already returns a MeshRenderer, so the cast around it is pure redundancy.

I am only removing the two casts and leaving everything else untouched. That includes the padding arithmetic, the lastPosition calculation, the SortingOrder of -1, and the ImageBackGround.Length check. A broader rewrite, such as caching the repeated GetComponent<PositionScript>() lookups in a local, would help readability, but it goes beyond this cleanup. If PosInitialZ is a float, behaviour should not change. A simple check covers it: the project still compiles, firstPosition gets the same Z as before, and the background renderer is still enabled whenever ImageBackGround is non-empty.